The class for registry problem nodes in the scan results tree is named `Brka`. The name is unclear, so code that builds, stores or walks these entries is hard to follow. The type should have a descriptive name, and scanning, saving and reloading results should behave exactly as they do now.

In `MainForm`, each row read back from the results table becomes a `Brka` node. It is built from a name, the base key, the sub key and the value name, with `SectionName` set afterwards. Later, a `foreach` over `badRegKeyArray` adds each element to `drvoUzor.Nodes`. That array's name already says what these objects are, while the type name does not. I will rename the class itself and update every use in other files. A using alias or a thin subclass would leave two names for one type, which defeats the purpose.

Behaviour must not change. The `foreach` still casts each element to the node type, so `groupF.RootNode` must still be that type, just as it is now. I may keep the local `brka` as it is. The rename also touches the class declaration and the other panels that reference it, and those still need checking. A test should confirm that the project builds. It should also confirm that reloading saved results rebuilds the same tree, with the same section names and entries.